The method in the client that splits a yearly plan across the twelve month boxes names its counter and array "mouth" (mouthsCount, mouth). That is a misspelling of "month", and it makes readers stop and wonder whether the name means something else. Other spots in the codebase have the same kind of slip in local and private names. I want these names spelled correctly so the code reads plainly. Nothing the user sees should change. The month boxes must get exactly the same values as today, and the yearly plan must be split the same way.

GenerateValuesForMonths declares a count of 12 and an int array of that size, both spelled "mouth". If the year's plan parses and is positive, each slot gets plan divided by the number of slots left, and that share is taken off the remainder. Otherwise the array stays all zeros and every box shows "0". The twelve boxes then read the array in reverse, so January gets slot 11 and December gets slot 0, which puts the larger shares on the early months. The comment gives 100 as the example: 9 each for January to April and 8 each for May to December. None of this is wrong. The only problem is the spelling, which is easy to misread.

I'm doing a pure rename, mouthsCount to monthsCount and mouth to month, and nothing else. I'm keeping the reverse mapping and the division loop exactly as they are. The comments describe them, and any rework of the logic belongs in its own change. Both names are locals, so nothing outside the method refers to them. The only other work is to make sure every use in the loop and in all twelve assignments is covered, so the method still compiles. The same cleanup goes to the other misspellings in the codebase. GetHopsReferral becomes GetHospReferral, and its caller in the switch is updated too. isNeedToUndload becomes isNeedToUnload in the server queue code. The oddly named path locals in the unload dialogs become defaultUnloadPath.

Since nothing should change in behavior, a test should pin down the current split. An input of 100 should give 9 for January to April and 8 for May to December. The twelve values should add up to the plan. An input that doesn't parse, or isn't positive, should put "0" in every box.